The level scripts have misspelled identifiers. Examples are `postion` in Level36's movement code, `player_star_pos`, `designResoulution`, `OnRecievedShowTipEvent` and `ReflashLevel`. They make the code harder to read and search. Please correct the spellings across the level code without changing any behaviour.

In Level36, the tool-moving routine and `MoveLanqiu` each copy `rect.anchoredPosition` into a local called `postion`. They shift its y by `Time.deltaTime * 400` and write it back. `MoveLanqiu` then calls `Victory()` once y drops below -250. The misspelling lives only in those two method-local variables, so renaming it to `position` is purely cosmetic. The arithmetic, the `moveDis > 100` flip of `isDown`, and the -250 threshold all stay exactly as they are.

This is part of a wider spelling pass. Level2's `player_star_pos` and LevelBase's `designResoulution` are private or local and easy to rename. `OnRecievedShowTipEvent` is protected virtual, so any level that overrides it probably needs the same rename, or it will fail to compile. `ReflashLevel` has to change at its definition as well as at the call. There is no behaviour to test. A clean build, plus a quick play of Level36 to confirm that the ball drop still triggers victory, should be enough.